After resetting the shift record report query, the next query loses the current store, the logged-in operator and the chosen page size, so results are not scoped or paged as they were after the view first loaded. Reset should clear only the user's filters.

Right now ResetLoadedCommand swaps in a brand-new ShiftRecordReportQueryParameter with every field at its default. Per the existing comment, the store, operator, machine and page size that Init set are not carried over. So bsid, operid and pagesize come back empty or default after a reset. Any query run afterwards is no longer bound to the current store or user, and it loses the page size the view was using. The cause is simply that reset rebuilds the object without the context values.

I'll keep building a fresh object, not clearing individual filter fields, so any filter added later is still cleared by default. I'll fill in bsid from CommBusiness.systemParam.StoreInfo.id and operid from CommBusiness.systemParam.SysUserModel.userid, the same sources the updated comment says Init uses; that still needs checking against Init. pagesize has to be read from the old QueryOrderParameter before it is replaced. The machine stays cleared on purpose, and reset still runs no query. A test should reset and then confirm bsid, operid and pagesize are kept while the other filters go back to their defaults.